The stream controller asks for a hash code that the model never reads, and it keeps a public loaded flag only so scripts can wait on it. I want the controller to expose just what is used, while this sample script still waits for the model to stream in before printing its parts.

This sample builds a "Streamed model" object with a StreamControllerImplementation, sets url, hashCode and viewerCamera, and waits up to 600 frames on controller.IsLoaded. IsLoaded is true once the culling exists. The hash code goes into ModelImplementation, which stores it but never reads it. Since the controller is losing both hashCode and IsLoaded, this script has to stop setting the one and waiting on the other. Otherwise it will not compile.

A ready-made substitute for the loaded signal is already visible in the scene: the model's parts appear as children under the controller once it has loaded. So I will wait on streamed.transform.childCount > 0, the same check the occlusion-culling test switches to. This is a weaker condition than the culling existing. The children may arrive a little before the culling starts. The 300 idle frames that follow probably cover that gap, but I still need to check that nothing else parents objects under the controller before the load finishes. A run should show the model streaming in within 600 frames and the same parts list printing from both camera positions.